Today a config can only enter the store by importing an existing file, or by replacing the one that is loaded. A config built in the app, for example from values found by a memory scan, has no way to become a new profile of its own. I want to save such a config directly as a new profile in the library, so the work isn't lost.

ConfigStore already has ExportTo, which writes a config to an arbitrary path. It has ImportFrom, which takes a file and returns a config with its stored path. It has ReplaceLoaded, which overwrites the currently loaded profile. None of them creates a fresh profile from an in-memory GameConfig. The new ScanSession probably yields such configs, since its candidates can turn into entries. I'll add Add(GameConfig), which gives the profile its own folder the way imported ones get, and returns the profile file's path so the caller can load or select it.

I'm not reusing ImportFrom through a temp file, because that would round-trip the config through disk for no reason. Using ExportTo alone would leave the profile outside the store's layout. Folder naming needs a look: two configs with the same title must not collide. A test should pin down three things. Add creates a distinct folder each time. The returned path exists and loads back to an equal config. A duplicate title doesn't overwrite the earlier profile.